The hero suit display code in the hero inventory view is hard to read and maintain. Its locals have meaningless names like num3, num4, flag, flag2, text2 and text3, so it is not clear which value is the active tier, which is the hero or star requirement, and which string becomes the title or the benefit text. One comment also points to "Line 365 below", which is brittle and already misleading. I want the suit-info code and its helpers readable, with names that say what each value means, while every label, colour and benefit string on screen stays exactly the same.

The suit section of the view builds three strings from a ParliamentSuitGroupInfo. It walks AllSuitBenefit, counts only tiers where both AllSuitRequirement and AllSuitStarRequirement are positive, and records the last activated tier as a 1-based index in num3, with 0 meaning none is active. From that it picks the requirement shown in the appoint text: the active tier's, or the first tier's when none is active. Then, for each property in the benefit dictionary, it builds a slash-separated value list with the active tier in green. While walking the first property it also builds the title's level list, guarded by flag. The same requirement check repeats in GetAllSuitBenefitIdDict, GetBenefitValueByLevel and the squad-levels tooltip further down.

Nothing here is functionally broken. The problem is that the names hide the meaning. num3 is the active tier. num4 and num5, and num6 and num7, are the hero and star requirements. flag tracks whether the title is finished, and flag3 tests "is this the active tier". text, text2, text3 and text4 are the benefit text, the current property line, the suit title and the appoint text. Anyone changing this logic has to rebuild that mapping in their head each time. The comment that says "Line 365 below" goes stale after any edit above it, so I'll describe the position relative to the loop instead.

I'll rename the locals in place and keep the control flow and expressions as they are: activeTier, shownRequirement, benefitText, propertyLine, suitTitle, titleBuilt, activated, isActiveTier and appointText. The code suggests I could also pull the repeated "both requirements positive" check into a helper, or merge the first scan loop into the benefit loop. I'm not doing either now. Both change structure, and a pure rename is easy to confirm as behaviour-neutral. Extracting or merging can come later once the names make the logic obvious.

I'll use heroReq and starReq in every loop so the five copies of the check look the same. The main method declares them twice: once in the tier-scan for loop, and once in the for loop nested inside the foreach. C# rejects a local that shadows one in an enclosing scope, but these are sibling blocks, not nested ones, so it should compile. I'll still confirm with a build. In the tooltip, num2.ToString() becomes starReq.ToString(), which is the one spot where a renamed requirement variable feeds output directly.

Behaviour has to stay identical, including the edge cases the comments already call out. The Remove call on the benefit text still assumes at least one property, because with none it ends up calling Remove with -1, while the property line and the suit title always keep a trailing character for their Remove to drop. The fallback to AllSuitRequirement[0] when no tier is active also stays. I won't touch any localisation keys, colour constants or format arguments. Nothing outside these methods refers to these locals, so no other file needs to change.

For testing, the useful check is equality of output. For a suit group with no active tier, one with a middle tier active, and one with the last tier active, the benefit text passed to SetData, the appoint text, the _heroSuitName text and the squad-levels tooltip should match what the current code produces, character for character, colour tags included. A case with a tier whose star requirement is zero should confirm that tier is still skipped in both the value list and the title.